Trace messages that contain a stray brace, such as a device reply like "reply {A1", are dropped without a trace. Any message whose braces don't form a valid format should still reach the listeners as written. Otherwise diagnostics about exactly these odd replies are lost.

Right now the tracer passes the message to mTraceSource.TraceEvent as a format string, with source as {0}. When the message contains an unbalanced brace, formatting throws. The outer empty catch swallows that, so neither the event nor the Flush happens and the line simply vanishes. Escaping every message up front isn't an option, because some callers probably rely on {0} being replaced with the source. So I try the normal call first. Only on System.FormatException do I retry with each brace doubled, so the whole text comes out literally. Valid format strings behave exactly as before. The outer catch stays in place for any other failure, and Flush still runs after whichever call succeeds.

One edge case: a message with bad braces that also contains {0} now shows {0} literally in the fallback. That is acceptable. A test should add a capture listener at Warning, write "reply {A1" through Tracer.WriteLine, and assert that the captured lines contain that exact text.